The Bll service classes are full of pass-through methods. Each one stores the data-layer result in a temporary variable and returns it on the next line. That is noise in a thin layer. The wanted outcome is for these methods to return the data-layer result directly, with no change in behaviour.

In this class, `get`, `insert` and `findAll` each call `cfgCertTitleDal` and put the result in a local (`cfgCertTitle`, or `list` in `findAll`) that is then returned unchanged. In `insert`, the parameter is reassigned before it is returned. The comment explains that the caller must use the returned entity, not the argument it passed in. Returning the call result directly keeps that contract. Because the parameter is no longer reassigned, I will reword the comment so it says the returned entity is handed back in place of the argument, not that it "replaces" the argument.

This is purely mechanical. No logic, null handling or exceptions change, since the same value flows out. The same pattern needs the same treatment across the other Bll classes, such as the DControl* and Question* classes. `update` and `delete` here still need a look for the same pattern. Existing tests should pass untouched. It is worth confirming that `insert` still returns the data-layer object and not the argument.